On a document's history page, the context menu for a selected iteration ("历史版本(选中)") does not let users edit that iteration's description. Users who want to annotate a past iteration have no way to do it from the history view. The menu should offer "编辑描述". Choosing it should open the usual description editor on the selected iteration itself, not on its revision. On confirm, the text should be saved to that iteration and then appear in the history's 描述 column without reopening the page. Choosing it with a revision row selected, rather than an iteration row, should give a clear warning.

The history page, FormObjectDocHistory, builds its menu parameter in _GetContextMenuParam from the tree node it holds in m_treeNode. It then asks BritezaContextMenuStripHelper for the "PDM" / "历史版本(选中)" menu. Nothing in that menu handles editing an iteration's description. FormObjectDocEditDescription already exists and edits a description, so the gap is a menu action that hands it the right object and refreshes the page afterwards.

The tricky part is working out which object is the right one. For display purposes, the history form rewrites the selected iteration's node so that its type and version look like the revision's. If I passed that entity straight to the dialog, I would be editing or saving against the wrong class. The graph the page builds is parent, then revision, then the selected iteration. So the action should take the single selected revision node and the single child under it. It should then reload the iteration by id, using the relation's bClassType, and give that freshly loaded object to FormObjectDocEditDescription. If there is no single child or no relation, a revision row was selected. In that case I raise an ITMException warning asking the user to pick an iteration, rather than guessing. If the dialog returns anything other than OK, the action reports Cancel and leaves everything untouched. After OK, RefreshAll on the parameter should reload the history so the 描述 column shows the new text.

Registering the new click class under the "编辑描述" item of that menu probably happens in the menu configuration. I still need to check where that lives and wire it up. The handler sits alongside the other PDM context-menu click classes and follows the same BaseContextMenuClick pattern.

For the test, I want to exercise the real path without simulating a right-click. Under an admin login, I create a document in a folder and show its property UI through FormObjectUIMgr. Then I select the tab holding FormObjectDocHistory and wait until the tree has an iteration node under a revision. I record the iteration's real id from the "绑定对象" cell and select that node. Because m_treeNode is normally set by the mouse handler, I set it and call _GetContextMenuParam by reflection, then build the menu via the helper. I hook the next FormObjectDocEditDescription dialog so the test fills richTextBoxDescription and presses btnSure. Then I invoke the "编辑描述" item's DoClickAction.

The assertions should pin both outcomes. First, loading the iteration as PdmDocumentItr by the recorded id returns the new description, which proves the save went to the iteration and not the revision. Second, an iteration row's 描述 cell eventually shows the text, which proves the refresh. I wrap everything in TestUi.AnswerMessageBoxes and assert TestUi.Messages is empty, so an unexpected warning or error box fails the test. The description uses a unique generated name so a stale value cannot pass.